After a wrong old password in My Account › Profile › Password change, the server's "Invalid old password" error is shown, but the dialog stays open with its boxes and buttons unusable. The user cannot correct the old password and try again. The dialog should become usable again, so that a corrected password can go through.

When the server rejects a password change, frmChangePassword gets back a dataset whose first table is named GEResult. The reply handler builds a Custom.GeneralError from that table, passes it to Receiver.Handel_GeneralError and exits. The boxes and buttons are probably disabled while the request is out, probably in the OK handler. Nothing on the GEResult path enables them again, so the dialog is stuck after the error. The fix belongs right before Exit Sub on that path: enable txtOldPassword, txtNewPassword, txtConfirmPassword, cmdOk and cmdCancel. I also widen the comment to say the dialog is usable again. I don't close the dialog instead, because the user wants to retype only the old password and keep the new one. Whether the success and other failure paths restore the controls still needs a look.

The existing test M-16 in SessionTests can check this. It first clicks OK with "WRONG123" as the old password and asserts that Seen() contains "Invalid old password". It then asserts that txtOldPassword and cmdOk are enabled. Finally it types the real password in capitals, clicks again, and checks with CheckPassword that NEWPASS77 is now accepted.